The page listing personnel requests (SWnioskiKadrowe) keeps its data in a field named _delegacje, which means "business trips". The field has nothing to do with delegations: it holds WniosekKadrowy items, and the summary comment on the filtering method repeats the misleading name. Anyone reading the filtering or refresh code has to stop and work out that "delegacje" means personnel requests here. The name looks copied from another register page. The field and the comment that refers to it should name what the collection actually holds. Nothing the user sees should change.

Right now the page holds an ObservableCollection<WniosekKadrowy> in _delegacje. The constructor creates it. The refresh path clears it before the KlientWCF call and then fills it from odpowiedz.WnioskiKadrowe when that is not null. The filter method rebuilds _widok.ItemsSource from it each time it runs: the whole list ordered by DataUtworzenia descending when the phrase is blank, otherwise only the items whose NazwaRodzaju, upper-cased invariantly, contains the phrase. The behaviour is fine. The problem is the name, which was probably carried over from the delegations register. The same leftover turns up on the vacation-plan acceptance page, where the field holds PlanUrlopu, and in the route editor, where the add and modify responses are both named odpowiedzUslugiDodajDelegacje. I am fixing those alongside this page.

I am going with _wnioskiKadrowe because it matches the element type and the response property WnioskiKadrowe that feeds it, so the code reads the same from service to grid. A shorter generic name such as _elementy would remove the wrong meaning but would tell the reader less than the type does. I am not pulling the collection into a shared base class with the other register pages. Their element types, ordering and filter predicates all differ, so that would be a much larger change than a rename calls for.

This is a private field, so every use sits in this class: the declaration, the constructor, both branches of the filter, and the Clear and Add calls in the refresh. The XML summary comment on the filter method also names the field and has to say _wnioskiKadrowe. I still need to search the XAML and any partial class files for the old name, although a private field is unlikely to be bound there. Behaviour stays the same, so no new test is needed. Any existing check should still see an empty or blank filter show every request newest first, and a filter match type names regardless of case.